The combat code decides which HUD shows energy-steal, life-steal, heal and armor numbers by comparing the current scene id with the bare numbers 107 (PvP) and 108 (craft). The same literals are copied into the bullet and spider-mine attack flows, several buffs and skills, and the buff manager. Nothing says what 107 or 108 means, and renumbering either scene would mean hunting down every copy by hand. Missing one would silently hide popups or skip the PvP/craft buff rules. The PvP and craft scene ids should each be defined once, by name, with no change in behaviour.

In FarAttackFlowSlaveBullet and FarAttackFlowSpiderMine, a hit that steals SP or HP shows the amount on screen through a three-way branch. If an OrcUiManager instance exists, it handles the popup. Otherwise the code asks LongExistManager for the scene id. If the id equals 107, it shows the popup on the PvpUiMain panel. If it equals 108, it uses the CraftUiMain panel. Any other scene shows nothing. The same shape appears twice in each of these two classes, once for energy and once for HP. It also appears in FarAttackFlow, FarAttackFlowBow, FarAttackHurtAndHeal, SkillAddHp, SkillHealChain, StealEnergyBuff and AbsorbDamageAndHealBuff. OrcBuffManager uses the same two numbers to pick the PvP and craft buff-application paths.

The problem is not a wrong result today. The scene identity is spread across many files as bare literals. A reader sees 107 and has to guess that it means PvP. Some sites carry a "// pvp" or "// craft" comment, and most do not. If the PvP or craft scene is ever renumbered, or another mode is added next to them, every comparison has to be found and edited. A missed one fails quietly: the popup just doesn't appear, or OrcBuffManager drops into the wrong branch.

I'll name the two ids in one place, as ConstGame.PVP_ID and ConstGame.CRAFT_ID, and have every comparison read from them. ConstGame needs to expose both fields, holding exactly 107 and 108, if it doesn't already. Both must be compile-time constants so the `==` comparisons keep the same meaning. An enum of scene ids would be tidier, but getSceneId() returns a plain number, and every caller would need a cast. That is more churn than the problem justifies.

The code also invites a bigger refactor. The repeated OrcUiManager → PvpUiMain → CraftUiMain chain could become one helper that routes a number or energy popup to whichever HUD is active. I'm deliberately not doing that now. The sites differ slightly: some check OrcUiManager first in the same chain, while FarAttackFlow and FarAttackFlowBow put the scene check inside an outer else. Folding them together risks changing which HUD wins when several are present. Replacing the literals alone keeps every branch order and condition exactly as it is. A shared helper can follow once the ids are named.

Edge cases stay as they are. A scene other than the two, with no OrcUiManager, still shows nothing. OrcBuffManager still requires both attackee and attacter to be non-null before taking the PvP or craft path. The comparisons call getSceneId() freshly each time, as before. The change touches every file that compares against these ids, including ones beyond the attack flows, so I'll search the project for remaining 107 and 108 literals. Some may be unrelated numbers and must be left alone. I'll decide by context, replacing only those compared against getSceneId().

A test should pin down that the named ids equal the values the scenes actually report, 107 for PvP and 108 for craft. With OrcUiManager absent, a steal or heal in each scene should still reach the matching panel's showUiEnergy or showUiNumber. In an unrelated scene, neither panel should be called. For OrcBuffManager, the PvP and craft buff rules should still fire in their scenes and nowhere else.